This is a tidy-up of the assistant request handling code, with no change in behaviour. Two places are harder to read than they should be. The public error code is chosen through a redundant assignment followed by a one-line if/else that assigns the same value back. The read buffer in the request reader has the unclear name `one`. Both should say plainly what they do, so later changes are easier to review.

In the error path, `publicCode` is first set to `code`. Then a single-line if/else sets it to `code` again when the exception is an `ArgumentException` or `InvalidOperationException` and `publicErrors` contains the code, and to "REQUEST_FAILED" otherwise. The first assignment is dead, and the if/else hides the one real decision. I'm collapsing it into a single conditional expression with the same condition and the same two outcomes. A separate helper method would be overkill for one decision. The comment above already explains the rule, so it stays. The `AssistantResponse` built from `publicCode` is untouched.

In the reader, the 4096-byte array named `one` reads like it holds a single byte, yet it is filled by `ReadAsync` with up to `one.Length` bytes at a time. Renaming it to `buffer` matches how it is used. Everything else stays as it is: the `IndexOf` search limited to the first `n` bytes, the 65536 size check, the `Write`, and the `MULTIPLE_REQUESTS_NOT_ALLOWED` check. Nothing outside these methods refers to the local, so no callers change.

Existing tests should still pass unchanged. A useful pin is that an `ArgumentException` whose code is in `publicErrors` comes back as that code, while an unlisted code, or a different exception type, comes back as "REQUEST_FAILED".